The claw length in the wrap plate report comes out wrong when a brace uses claw angles. The distance between the two claw points is in millimetres and the claw angle leg size is already in inches, but the two are combined before converting, so the leg allowance is taken off in the wrong unit. I want the reported claw length to be correct, and a test that pins it down, because the report drives the wrap plate design.

In WrapPL, when m3 is positive, ls3 is the Vector3.Distance between LPoint[12] and LPoint[13] minus twice dim1, with the result divided by 25.4. The comment above it already says that dim1 is in inches while the distance is in mm. Subtracting 2*dim1 from a millimetre value and then dividing means the leg allowance shrinks by a factor of 25.4. That makes the claw length too long by almost twice the leg size. The fix is to convert the distance to inches first and then subtract 2*dim1. I could instead multiply dim1 by 25.4 inside the brackets. Converting the distance keeps every other term in the report in inches, so the formula reads the way the comment describes it.

The existing test WrapPlateAddedModifiedReportedDeleted never turns on claws, so it can't catch this. I'll extend it. First I define a section 4, an equal-leg L102X102X9.5 of nation "S", to use as the claw angle. After the existing delete checks, I change brace M-5 to a W section rotated by 90 degrees, tick WrapPL.ckClaw, choose claw angle 3, and apply the wrap on M-5, M-2 and M-3. Then I select the first plate and match the WrapReport text against the "(nca - 1) . pca .tan(30)" term. The expected value is 12.20 + 4.02, and 12.20 in is the 310 mm claw length for the W310X39. The parentheses and dots in that expected text need escaping in the regex.

Because the section is added in the test itself, the claw list index probably refers to it. That index should be checked if the section table ordering changes. The test should still end by asserting that PlayerLoop.errors is empty.